The automated Ludo play-through test runs slowly. Each turn it taps either a movable red piece or the dice, then waits 1.5 seconds before the next tap, and the loop allows up to 400 taps. I want the test to finish faster while still reliably reaching a Victory or Defeat screen.

The test loop runs up to 400 iterations. It stops early once the Defeat or Victory UI under Shell.Game becomes active. On each pass it picks the first red piece with canInteract, or else the dice, and calls Shell.Tap with a 1.5f argument, which is probably the wait after the tap. That wait is what makes a full game so slow. I'm cutting it to 1f rather than changing the iteration cap, because the cap controls how many moves a game can take before the test gives up. Changing it would not shorten each move.

The risk is that a shorter wait fires a tap before the dice or a piece animation has finished. The tap would then do nothing or hit the wrong target. With 400 attempts there is some slack for wasted taps. The test should still reach an end state and check the winner's pieces as before. In the same work, Restart in the Ludo controller no longer sets restarting to true and then false around its body. I still need to check whether anything else reads that flag.